On the admin list pages (master users, franchisees, warehouse admins and employees, among others), a search can stop holding once the user changes the page size or moves to another page, so the rows that show up no longer match the search. A search should keep filtering the list through paging and page-size changes, and tests should guard that.

The users tests check single actions, such as an account changing only after the confirm, but nothing checks how search interacts with paging on the user lists. The fix to the list components probably lives elsewhere. Here I want a theory that runs the same scenario over AllMasterUsers, AllFranchisees, AllWHAdmin and AllWHEmployee. For each one it signs in as the power user and renders the component by type through a render fragment. It then hands the page to a shared helper, SearchThenPage, which the expense, discount, product and order tests use as well. So the scenario is written once and each list is one InlineData row.

The helper searches, then sets the page size to 20 and selects page 1, and asserts that the rows stay the ones the search found. It also asserts that the search actually changed the rows and left some. That means each search text has to match some seeded rows but not all of them. "carla" and "mendoza" probably fit that. For the warehouse lists I'd pass "nobody", but that only works if the seed has a matching row, so it needs a check. The user lists probably open MudBlazor popovers, so I render a MudPopoverProvider first.